The all-claims view does two things wrong today. Printing it does not go through a print routine of its own. Double-clicking a claim in the claim list does nothing, because only the list's other notification is handled. The view should have its own print hook, so that printing the claims list can be built out. A double-click on a claim should be routed to a handler for the view. These are the main ways a user acts on the full claims list, so both need to be wired up, even if the behaviour behind them comes later.

The CAllClaimsView vtable is built with MakeVtable over a base table. It overrides OnDraw, OnUpdate, OnPreparePrinting and OnPrepareDC, pointing them at chc, chk, chv and cif. OnPrint is not overridden, so it falls through to whatever the base table supplies. The view's message map routes WM_COMMAND from IDC_CLAIM_LIST with notification code 1 to chl. There is no entry for code 2, so a second kind of list notification goes nowhere. For a list box, code 2 is probably the double-click notification, with code 1 being selection change. I still want to confirm those values against the constants used elsewhere.

I am adding an OnPrint slot to the same MakeVtable call, with the same signature shape as OnPrepareDC: the view, a CDC* and a CPrintInfo*. It points at a new AllClaimsViewOnPrint. I am also adding a message-map entry for code 2 on IDC_CLAIM_LIST, using Sig.Command, which points at AllClaimsViewOnDoubleClick. I could have folded double-click into chl by reading the notification code, but the map already dispatches by code. A separate entry matches how the other commands are wired. Both handlers go into the partial Module1 as stubs that throw NotImplementedException for now, the print one under issue 7 and the double-click one under issue 6. A matching OneClaimViewOnPrint stub is declared alongside, though it is not hooked into any table here.

Placement matters. The new map entry has to sit beside the existing IDC_CLAIM_LIST entry and keep the same field order: message, code, id, signature, handler. A wrong order would make it match the wrong commands. A test should check two things. The CAllClaimsView vtable's OnPrint slot should hold AllClaimsViewOnPrint. The message map should resolve WM_COMMAND with code 2 on IDC_CLAIM_LIST to the double-click handler, while code 1 still reaches chl.